Folder-to-user mapping for migration targets picks the wrong user when one configured folder name is a prefix of another. A lookup for "acct1" matches an earlier entry "acct", so the mailbox gets the wrong ListUserCriteria value. This affects both the IMAP target lookup and Exchange impersonation. A folder should map only to the entry whose name equals it, ignoring case, so that the order of entries in the list no longer decides which user is chosen.

Today both lookups walk ListCIC_Folders in order. They call IndexOf on the folder name (strCIC_FolderName in the IMAP path, strMapFolder in the Exchange impersonation path) with OrdinalIgnoreCase and test whether the result is 0. That tests whether the configured entry is a prefix of the lookup name. The first such entry wins and its ListUserCriteria value at the same index is used. The existing comment even documents the effect: "acct" matches "acct1", so shorter entries listed earlier beat longer ones. That is the bug. The mapping depends on list order and prefix overlap rather than on which entry actually names the folder.

The fix I want is exact, case-insensitive equality through string.Equals with StringComparison.OrdinalIgnoreCase. It keeps the same case rule as before and removes only the prefix behaviour. I considered sorting entries longest-first so that prefix matching would pick the most specific one. That still lets "acct" claim "acctX" when no exact entry exists, which is not what a per-folder mapping means, so I prefer equality. With equality, a folder that has no exact entry finds nothing. That path should behave the same way it does now when nothing matches, so I need to check what the code does when strCIC_ICT_Name or strMapUser stays unset. Folders that used to rely on a prefix entry will now get no user.

Both call sites must change together. The impersonation comment says it uses the same matching as IMAP targets, so I reword it from "prefix" to "name". The comment above the IMAP loop loses its prefix example. Tests should cover these cases: "acct" listed before "acct1" with a lookup of "acct1" returns the second user; a case-only difference still matches; and a lookup whose only candidate is a prefix entry finds no user. Each case should be run on both paths.